In Document Stage Link (menu 1_3_16), saving a document's stages overwrites the CreatedBy of rows that were already stored with the id of whoever saved them. The original creator of each existing stage row should be kept, so the audit trail stays correct.

Right now the save in the DocStageLinkDefn master drops the grid's CreatedBy column, because it holds a user name and not an id. It then adds an Int32 column whose default is Current.UserId, so every row gets the current user, old rows included. The existence check runs against StrSql and only sets ModifyBy and ModifyDate on matching rows. I could stop dropping the column and map names back to ids instead, but that means a second lookup and depends on user names being unique. It is simpler to re-query t_doc_stage_defn for DocId, DocType, SeqNo and CreatedBy, and copy the stored CreatedBy into each row that matches on all three keys. New rows still pick up Current.UserId from the column default.

The test signs in and sets CreatedBy to '901' for document 30000024, type 0000. It then opens 1_3_16, picks that document and type, and saves through the toolbar. It asserts that the stored row's CreatedBy is still '901', which the current code overwrites with the signed-in user's id.